The GoogleApiClientService code is cluttered with casts that add nothing. It casts itself to the callback interfaces it already implements, and it routes the client through object before an `as` conversion. This is part of a wider readability cleanup across the Android platform code. Behaviour should stay exactly the same.

The constructor builds a GoogleApiClient.Builder with the application context. It passes `this` twice, each time with an explicit cast to IConnectionCallbacks and IOnConnectionFailedListener. The class declaration shows it implements IGoogleApiClientService, and the list of base types continues past what is shown. So the class probably also implements both listener interfaces, and the casts are redundant. I still want to confirm the full interface list to be sure. If the Builder has overloads that make a bare `this` ambiguous, the casts would be needed after all, so I'll check that the build still resolves the same overload. GetClient<T> returns `(object)_apiClient as T`. Because T is constrained to class, `_apiClient as T` compiles on its own, and the detour through object is noise.

Neither edit should change runtime behaviour. For an `as` on a reference type, the intermediate cast to object makes no difference to the result. A test should check two things. GetClient<T> must still return the client for a matching type and null for an unrelated class. Connection callbacks must still reach this service.